Pulling while the local checkout is on a branch that the remote does not have fails badly. The pull cannot find the fetched commit and breaks with an unclear error. It should instead stop cleanly and say plainly that the branch does not exist, naming the branch, so the user knows why nothing was merged.

In RepoHelper's pull, the fetched commit comes from repo.Lookup<Commit>(fetchedRef). After that the ref is removed and a merge follows. When the remote has no branch of the current name, the lookup probably returns null. The code then goes ahead with a null commit and fails somewhere later, with no useful message. The fix is to check for null right after the lookup and throw an Exception whose text is "branch does not exist - " plus the branch name, before the ref is removed and before any merge. I could instead check up front whether the remote has the branch, but the lookup result already tells us, and that way the check stays in one place.

The existing pull test should cover this. In the cloned repo I create a local "topic" branch from HEAD, check it out, and assert that pull throws with exactly that message. Then I switch back to the original branch so the conflict part of the test still runs against the right branch. I also rename the test to match what it now covers.